For manholes smaller than DN1000, the generated element sequence picks up a КС10.9 ring whenever one appears in the element data. Only the DN1000 manhole should ever list that ring. The options dialog also never frees the bold header font it creates, or the form font, when it closes. The fix is a correct element list for every manhole diameter, and no font handles left behind after the dialog closes.

Today the loop over "КС20.9", "КС20.6", "КС15.9", "КС15.6", "КС10.9", "КС10.6" adds every name that `e` holds, whatever `res.MhDia` is. So a КС10.9 entry gets into `seq` for a manhole of any other diameter. I could clean the dictionary further upstream, but the filter belongs where the sequence is built. I'll add one condition: skip "КС10.9" unless `res.MhDia == 1000`. The other ring names keep their current behaviour. A sister file has the same loop and needs the same condition, or the two outputs will disagree.

In the dialog setup, `bold` is a new Font that nothing disposes. I'll capture `Font` as `formFont` and hook `Disposed` to dispose both fonts. I still need to check that nothing else owns or disposes the form font. If something does, a second Dispose is probably harmless, but it is worth confirming. The header labels use `bold`, so disposing it only on form disposal keeps it valid for as long as they are shown. Tests should check that DN1000 still includes КС10.9 and that other diameters drop it while keeping КС10.6.